The OpenAI chat-completions endpoint is hardcoded in the MOOC recommendation code and in several other controllers. We want the address to come from configuration so that environments can point at a different endpoint, such as a proxy or a compatible service, without a rebuild. The unused Cronos import should also go.

Today GenerateMOOCCourseRecommendationsInternal builds its request, clears the default headers, adds the bearer header, and posts to a literal OpenAI chat-completions address. The same literal is repeated in the other controller methods that call OpenAI: the platform-name generators, the product-fit check, the MOOC recommendations, and the call that asks for the 'Library', 'Course', 'LP' and 'Assessment' keys. Changing the endpoint means editing and redeploying code in many places. I'll read the address from _configuration["OpenAI:ChatCompletionsUrl"] at each call site. That keeps the existing HttpClient usage and status logging as they are, and it matches how the API key is probably already sourced.

A shared client class with a static url set at start-up is also being introduced. Rerouting every controller through it would be a bigger refactor, so for now each call site reads configuration directly. The key must exist in every environment's settings. If it is missing, the indexer returns null and PostAsync fails, probably with an exception rather than a bad request, so a test should pin that the configured value is the address actually posted to. The Cronos using is unused here, so I'll drop it.